When an activity's timer runs out and the session returns to the overview, the spoken instruction for that activity is cut off mid-playback. The instruction audio should be allowed to play to its end even after the timer finishes, so users hear the complete instruction.

In the routine that runs when the activity timer ends, the code moves `middleRectTransform` back to `overviewMiddlePos` and calls `ChangeState(InternalState.Activity)`. Before setting `timerFinished`, it then checks `currentActivityMaster` against `instructionAudio`. It picks a clip by wrapping around the list, and if that slot is non-null it calls `StopCurrentAudioInstruction()`. The index is only used to test for null, so in practice any activity with a configured clip gets its currently playing instruction stopped the moment the timer ends. That stop is what cuts the audio off.

The simplest fix is to drop that whole block rather than narrow its condition. No variant of the check expresses "let it finish". The layout change, the state change and `timerFinished = true` stay as they are. I still need to look at whether starting the next activity, or leaving the session, stops the previous instruction. Otherwise two clips could overlap or one could keep playing past the session. A test should check that an instruction keeps playing through timer expiry and is still stopped when a new activity's instruction begins.